The ribbon command factory in Syrofen.Drawing.UI.Integration.Support.Commands ends several creator methods with a redundant `as IRibbonUICommand` cast. This happens in the database, synchronize-drawing, cache, calculation-file and change-log creators. Nearby command code has the same kind of noise, with explicit casts to IParentForm and IApplicationModel on members that probably already have those types. These casts add clutter, imply a type mismatch that is not there, and could hide a null result if a type changed. The creators should return their commands plainly, with behaviour unchanged.

Each affected creator builds a command, calls `SetDispatcherElement(RibbonServices.DispatcherElement)`, and then returns `command as IRibbonUICommand` from a method already declared to return IRibbonUICommand. If the local command type implements that interface, and it probably does since the methods compile and the comments treat these objects as ribbon commands, then the `as` does nothing. Worse, it turns a would-be compile error into a silent null if someone later changes the command's type.

The fix is to return `command` directly. I prefer this over keeping the `as` or switching to a hard cast, because the compiler then checks the conversion and no runtime cast is left. The dispatcher call stays before each return, which matters: the comment on the first creator says callers never get that command without the dispatcher element. The change-log creator keeps its dispatcher call too. The three track-changes creators that follow it, which the comments say do not set one, I leave alone.

The sibling cleanups follow the same logic. `ParentForm.FileNew()` and `ParentFormUIModel.ApplicationModel.Description.HmiProduct` drop their explicit casts, which assumes those properties are already typed as IParentForm and IApplicationModel. I still need to check that, or the build fails. A test should confirm that each creator returns a non-null IRibbonUICommand that has the dispatcher element set. The product-specific pipe and junction labels should resolve exactly as before.